The central command class and the enums nested in it have names that say nothing about what they are. A date-formatting helper takes a "period" argument whose type name gives no hint that it is a time interval. The pivot method's aggregation parameter is just as opaque. Anyone reading or extending the date-grouping or aggregation code has to trace definitions to understand a signature. I want the class and its nested enums to have names that describe what they represent. Behaviour must not change: date grouping, aggregation and stored-name parsing should work exactly as they do now.

Right now AejvQq on aeTable takes a column index, a format string and a period of type Ae4k1jXK.Ae5gj1k. For each non-null date it truncates the value to the start of the chosen interval. For minute and hour it rebuilds the DateTime, which drops seconds, fractions and Kind. Day uses date.Date. There is a Sunday-start week and a Monday-start week, where a Sunday wraps back six days. Month goes to the 1st, quarter goes to its first month (month 5 becomes April 1), and year goes to January 1. The logic is fine. The problem is only that neither the outer type nor the enum name tells a reader what they are.

I'm renaming the types only. Ae4k1jXK becomes CommandEngine and Ae5gj1k becomes TimeInterval. The member names such as AeKxQy and Aek2g3jz stay as they are for now. That keeps this step a pure type rename that the compiler can fully check. Renaming members too would be a separate and larger review. I could add a using alias in each file instead, but that would leave the opaque name as the real one and hide it unevenly. The codebase consistently writes the qualified Outer.Inner form, so I'll keep that form with the new names. I'm also keeping the enums nested rather than moving them to namespace level, to limit churn.

Every partial declaration of the class has to change together, or the pieces split into two types. The other nested enums get descriptive names in the same pass: RunMode, ColumnConversion, NumberRuleOperator, DateRuleOperator, AggregateFunction, TextRuleOperator, RelativeDate and ColumnOperation. AekvVV also becomes StoredQuery. The "using static" import of the run-mode enum needs updating. So do the stored-name parser AeqzX7g and the pivot method Ae1jv7jJ, which takes both an aggregation and a date grouping. That parser matches against strings from aeCore.g, not against enum names, so stored data should be unaffected. Anything that reflects on or serializes type names still needs a look.

Tests should confirm that behaviour is identical. For a fixed set of dates, each interval should give the same truncation as before: the minute case drops seconds, a Wednesday goes back to Sunday, a Sunday goes back to the previous Monday, month 5 maps to April 1, and the year case maps to January 1. Null dates should stay null, and entries for a non-date column should stay null. Parsing each recognised stored name, plus null and empty strings, should still map to the same values.